In the list of car technical-inspection statements, the button to add or edit a statement does nothing useful. It throws an error saying the statement form is not yet in the build. Operators therefore cannot create or change these statements from the list, even though the edit form exists. That form needs the same supporting lookups as the rest of the module: insurance companies, printing the declaration, car info, theft checks and the registered or other-inspectorate checkups. Opening or editing a statement from the list should bring up that form with all of those lookups working.

Today the `EditForm` property of the statement list form throws an `InvalidOperationException` with the message "Форма заявления на технический осмотр ещё не в сборке." Every attempt to open a statement for editing from the list fails. The list form already takes eight delegates in its constructor: GIS GMP charge, registered car operation edit, other-inspectorate edit, group car data, person operation, register checkup operation data, register checkup other-inspectorate data, and the act on several cars. It stores them in readonly fields. None of those fields feed an edit form yet.

The fix is to return a real `EPGUCarCheckupStatementEditWinForm` from `EditForm`. That edit form needs more than the list form holds. It also needs delegates for the insurance company picker, printing the declaration on several cars, car info, the stealing check and the stealing special document. I can't build those from inside the list form. The delegates are how the composition root hands out child forms. The consistent approach is to take the five new delegates in the constructor, keep them in readonly fields next to the existing ones, and pass them into the edit form together with the six existing delegates it also needs. It does not need the GIS GMP and person operation delegates.

A shortcut would be a service locator or a static factory inside the getter. That would break the pattern every other child form here follows, and it would hide dependencies from the container. Widening the constructor is heavier, but it is explicit. The getter builds a new edit form on each access, which matches how the other delegate-backed properties invoke their delegate on each access.

The argument order into the edit form's constructor matters. Most of these delegates are distinct types, so a mismatch would probably fail to compile. Still, I should check the order against the edit form's actual signature rather than assume it: insurance, print, registered operation, group car, other inspectorate, act, car info, stealing, stealing document, then the two register checkup delegates. Whatever registers the list form, probably a DI container or a factory method, now has to supply five more delegates. Any hand-written call sites of this constructor need updating too. I still need to check whether `EPGUCarCheckupStatementEditForm`, the separately named property just below `EditForm`, has the same placeholder problem or already works.

Related code on the car edit form is changing alongside this. Its insurance company property now casts the delegate's result to `IExecutableDataForm<InsuranceCompany>`, which suggests `OpenInsuranceCompanyFormDelegate` returns a more general type than that property exposes. That cast fails at runtime if the delegate returns something else, so the registration for that delegate deserves a look. The car edit form also now keeps the view model it creates in a `_viewModel` field. A null delegate would throw on first use rather than at construction, because none of the fields are checked when the constructor assigns them.

A test should show that `EditForm` no longer throws and returns an `EPGUCarCheckupStatementEditWinForm`. It should also show that each of the eleven delegates reaches the edit form: invoking the matching action on the edit form should hit the stub delegate supplied to the list form. A container-level test that resolves the list form would catch a missing registration for any of the five new delegate types. A test on the car edit form's insurance property with a stub delegate would pin down the cast.